When a level starts, the first rows are meant to draw from every tile id in group 0 (ids 1 to 5), but the random tile generator does not seem to produce that whole set. Early rows then look less varied than they should, or show tiles that do not belong there. Every id from 1 to 5, and only those, should come up.

I suspect the range passed to the random pick for group 0 is wrong, probably an off-by-one, so one end of 1 to 5 is never drawn or a value outside it slips in. I still need to confirm this inside TileEngine.GenerateRandomTile and fix the bounds there. The existing test LevelDataKeepsTheRulesOfTheTileEngine only checks the static Tiles tables after constructing Launch, and it discards that instance. I will keep it as game so the test can reach the engine. I use the Launch.Private helper to read the private "te" field from game.Lines and the "lastTiles" list, rather than widening visibility just for a test.

The test calls GenerateRandomTile(0) 30 times and records the last entry of lastTiles after each call. It asserts that the sorted distinct values are exactly 1, 2, 3, 4, 5. That catches both a missing id and an out-of-range id. Because the draws are random, there is a small chance that one id never shows up in 30 draws, so the test can fail by chance. I accept that risk over a much larger loop, but I should keep it in mind if the test ever fails intermittently. The List<int> I use needs System.Collections.Generic imported.